The main menu script does not build with a standard C# compiler, because it imports OuyaSDK as a namespace when it is a class. Also, the main menu's remembered focus is not set to the default entry on load. The script should compile, and the menu should keep a consistent focus.

The file opens with `using OuyaSDK;`, but the rest of the code treats OuyaSDK as a class: the headless harness refers to `OuyaSDK.KeyEnum`, `OuyaSDK.RaisePause` and similar members. A using namespace directive cannot name a class, so this line stops the file from compiling. `using static OuyaSDK;` brings the nested types and static members into scope, so existing unqualified uses should keep resolving. I would rather do that than edit every reference to `OuyaSDK.`. I still need to check that no imported name collides with something local.

On load, the menu sets focusedControl to newGame when gs.gameOver is true and to resumeGame otherwise. It leaves lastFocusedControlMainMenu untouched. That field probably restores main-menu focus after a submenu closes or focus is otherwise lost. While it is stale or empty, focus can come back on the wrong entry. Setting both fields in the same assignment keeps them in step for both branches. A test should drive the menu from a fresh game and from a stopped game, check which entry has focus, then leave to a submenu and return, and check that focus lands back on that same default.